Cloning an SDP connection line whose address type is IP6 fails, because the clone goes through the AddressType setter, which rejects IP6. Parsing accepts IP6, so a parsed object can't be copied. Clone should produce an exact copy, including IP6.

Clone builds the new SdpConnectionData with an object initializer and assigns AddressType through the public property. That setter checks for AddressType.IP6 and refuses it. Parsing, though, accepts IP6 and probably stores it straight into the addressType field. So any connection data parsed from an IP6 line can't be cloned, because the copy runs into the setter's check. The comment above the setter even says Clone applies that check to the copied type, which is exactly the problem. I'm not loosening the setter. Its rule for callers stays as it is, and I only want Clone to be faithful. Since Clone is inside the class, it can write this.addressType into the clone's private field directly after the initializer. NetworkType and ConnectionAddress still go through their properties as before.

I'll rewrite the setter comment so it says Clone copies the field directly. A test should parse or otherwise get an IP6 connection line, clone it, and assert that the clone carries IP6 without throwing and matches the other fields. Setting IP6 through the property should still be rejected.